The server objects in VELMEDOR.DINServerObject take OleDbConnection and OleDbTransaction in UpdateTable, DeleteTable and IsExists. That ties every table object to the OLE DB provider. The goal is for these persistence operations to accept any ADO.NET connection and transaction, so the data layer can run against other providers without each table class needing its own rewrite.

Each table object here overrides UpdateTable, DeleteTable and IsExists with OleDbConnection and OleDbTransaction parameters. Inside, the methods build SQL in a StringBuilder and gather parameters in an NCArrayList. The overrides have to match whatever the base class declares, so the provider coupling probably starts in the base signatures. I am widening the parameters to the System.Data.Common abstractions DbConnection and DbTransaction, not the IDbConnection interfaces. The Db classes are what provider factories return, and they expose the async and parameter helpers. The base declaration and every sibling override must change at the same time, or the overrides stop compiling. That is why the same edit goes into many table classes.

In this class I add the System.Data.Common using and keep System.Data.OleDb, since the method bodies may still refer to OleDb types. I still need to check whether the bodies, or the helpers they call, cast or expect OleDb-specific objects. Callers that pass OleDb objects still compile because the Db types are their base classes. A test should pin down that update, delete and the existence check behave the same when given an OleDb connection and transaction.